The popup façade has no way to tell a player that they lack the grade (chips) needed for a goal, or that a stage cannot be entered because their grade is too low. Callers currently have to reach into the prefab panels themselves. Two more entry points are also awkward: callers must pass a delegate to the purchase-error and single-button friend-busy popups even when they have nothing to run. The façade should offer both new popups and let those delegates be left out.

Today the popup class wraps its panels with thin methods. For example, the diamond-needed opener sets the goal diamond on its panel and then plays the panel through UIPopupPanelManager.PlayPopup. There is no equivalent for the chips-needed panel or the "not enter" stage panel. Both probably live on PrefabManager.Instance, not as fields on this class, so I will reach them through PrefabManager. I'm adding OpenChipsNeeded, which takes a CommonDefine.UserGrade, and OpenStageGradeErrorPopup, which takes a stage id. The order matters for the chips popup. The panel's OnIn reads the goal grade, so SetGoalGrade has to be called before PlayPopup, or the popup would show a stale or default grade. I'll note that in a doc comment so nobody reorders it. SetStage goes first for the same reason, though I should check whether panelPopupNotEnter actually depends on it in OnIn.

For OpenPurchaseError and the two-argument OpenFriendBusy, I'm giving the delegate a default of null. That is not a new overload, though an overload with fewer parameters would not collide with the existing signatures. It relies on PanelPopupFail treating a null continue or retry delegate as "just close". The OK-state friend-busy path already passes null for cancel, but the null-retry case still needs a look. A test should open the chips popup and check that it displays the grade it was given. It should also check that the purchase-error and friend-busy popups close cleanly when no delegate is passed.